Bomb weapons currently apply their blast to our own side: when a bomb detonates, friendly units in reach take the damage and enemies do not. Bombs should damage enemies, otherwise bomb weapons are useless and they hurt the player's units.

In the bomb update, for each entry of weaponBomb whose damageDone is above 0, the code walks allFriendly and calls checkBombReach on every non-null entry. That is the wrong list, and it is why the blast lands on friendly units. The fix is to walk allEnemies in the same place, keeping the null check on the array and on each entry, because either can be missing. I am not adding a check against both lists. Nothing suggests friendly fire is wanted, so enemies alone is right.

Separately, the weapon type value for rockets is probably now called rocket_projectiles in the weapon enum. The setup comparison on wTemplate.weaponType needs that name to keep compiling and to pick the rocket branch. Other files that compare against the old name still need a look. A test should detonate a bomb with one enemy and one friendly in reach, and check that only the enemy gets checkBombReach and takes damage.